ResponseHandler's parameter names don't say what they hold. Every method takes a JsonSerializerSettings but calls it "serializer". DeserializeJsonFromStream also builds a real JsonSerializer from that value, so the two are easy to mix up. A couple of methods also put the result into a throwaway local only to return it on the next line. This is part of a wider tidy-up of unclear names and redundant locals across the mobile app. Behaviour, public signatures' types and the JSON handling must stay exactly as they are. The code should just read clearly.

ResponseHandler currently passes a JsonSerializerSettings named `serializer` through Handle, GetResponseContent, DeserializeJsonFromString and DeserializeJsonFromStream. In the stream path that settings object goes into JsonSerializer.CreateDefault to produce `js`, an actual serializer. A reader therefore meets two "serializers" of different types in the same few lines. DeserializeJsonFromString goes further and reassigns the parameter to a fresh settings object with UTC date handling and null-value ignoring when it is null, which reads oddly under the old name. I rename the parameter to `serializerSettings` everywhere, so the name matches the type and is distinct from `js`.

GetResponseContent stores the deserialized BaseModel in `contentResponse` and DeserializeJsonFromStream stores the result in `searchResult`, each returned right away. The name `searchResult` is misleading, since this helper has nothing to do with searching. I return the awaited calls directly. I keep the awaits rather than returning the bare tasks. DeserializeJsonFromStream needs the await inside its using blocks, or the StreamReader and JsonTextReader would be disposed before Task.Run finishes reading. Keeping the await in GetResponseContent costs nothing and keeps the two methods consistent.

Nothing else in behaviour moves. The null and CanRead checks stay. Handle still stamps StatusCode only when the content is non-null. The default settings fallback in the string path is untouched. The null-conditional on response.Content combined with await is left as it is; changing that is out of scope for a rename. Parameter names are part of the source surface, so I should check that no caller uses named arguments with `serializer:`. I expect positional calls only, but it still needs a look before I rely on it.

The same pass touches other files with similar cleanups, such as a renamed exception property, renamed behaviour locals and dropped redundant assignments. This file stays purely mechanical. A test should pin down that Handle deserializes a known JSON body into BaseModel<T> and sets StatusCode from the response. It should also check that an empty or unreadable body still yields null, so the rename and the inlined returns are proven behaviour-neutral.